The iTunes executable name is typed out as a literal in several places in the code that locates the iTunes installation and reads its version. If one spelling drifts or needs changing, installation detection and version lookup could silently disagree. I want the name defined once and used everywhere, with no change to which folder is found or which version is reported.

Right now the detection code checks DEFAULT_INSTALLATION_PATH first and then DEFAULT_INSTALLATION_PATH64. For each one it copies the path into a local dir and tests File.Exists(dir + "\\itunes.exe"). The version lookup builds installationPath + "\\itunes.exe" separately. That gives three hardcoded copies of the file name. I'll build all three paths from one named value, APPLICATION_EXECUTABLE, which probably sits next to the path constants in this class. I'll confirm it is declared there and that its value is equivalent to "itunes.exe". I'll also drop the redundant dir locals and use the path constants directly. The folder order stays the same: the plain Program Files path is still checked first and still wins when both folders hold the executable.

I'm choosing not to go to Path.Combine, even though it would be cleaner. The current "\\" concatenation works, and I'd rather not change path handling in the same step. A test should show that a folder without the executable is still rejected. It should also show that the first folder is preferred when both contain the executable. Finally, it should check that the version string comes back unchanged, including null when the file has no version resource.